Adding a complement through the COM-facing IXmlElementList.Add(string) fails when the XML text does not begin directly with its element, for example with an XML declaration or leading whitespace. Serialized complements such as the timbre fiscal digital should be accepted as they are.

Right now the string overload creates a document fragment from XDocument.Data, sets its InnerXml to the text and casts FirstChild to XmlElement. A fragment cannot hold an XML declaration, so text that starts with one is rejected. Leading whitespace or a comment becomes the first child, so the cast fails. What Serialize() returns through Serializar probably includes a declaration, which would make the usual path of "serialize a complement, then add it" break.

I'd rather not strip prefixes from the string by hand. Instead I'll read it with an XmlReader over a StringReader, with IgnoreWhitespace set, call MoveToContent to skip the prolog, and then let XDocument.Data.ReadNode build the element. That way the node belongs to the right document, as before, and formatting whitespace inside it is dropped. A root that is not an element will be rejected while the text is read, before the cast is reached. Tests should cover a string with a declaration, one with leading and indented whitespace, and one with a prefixed element that declares its namespace, checking the element's name and attributes after the add.